In BazAmMiniApp, the loop that plays random animations on baz is meant to stop after about four seconds, but it often runs longer. Short clips count for nothing toward the total. The sequence should end once the real played time reaches roughly four seconds.

Today timeWait is an int. Each pass adds the clip's length, tempo, and casts the sum back to int with (int)(timeWait + tempo). The cast truncates, so a clip shorter than a second adds zero. A 1.7-second clip adds only one. The WaitForSeconds(tempo) still waits the full clip length, though. So the actual elapsed time keeps drifting above the counter, and with only short clips the loop could in principle never finish. The existing comment even admits this.

My fix is to make timeWait a float and add tempo directly, dropping the cast. The comparison against 4 still works on a float. I'd rather not round each length up or keep a separate int counter, because float accumulation is simpler and matches the time actually waited. The last clip can still push the total past four seconds, since the check only happens before each pick. That is the intended "about four seconds" behaviour. I also cut the stale part of the comment. A test should check that a run of sub-second clips ends the loop once their summed lengths reach four.